In Engine's NastavTlacitko, the second parameter is named nazevPlaceholderu ("placeholder name"), yet it is a GameObject whose transform position is used. The misleading name makes the method harder to read. It should be named for what it actually holds, with behaviour unchanged.

NastavTlacitko takes a Tlacitka value and a GameObject. It picks the matching button object and, when one is chosen, moves that button to the second argument's transform.position. The parameter is called nazevPlaceholderu, which reads as "name of the placeholder" and suggests a string. That probably dates from when a name was passed and looked up. Now it is the placeholder object itself, and the summary comment already speaks of moving the button "to the placeholder." Renaming it to placeholder makes the signature match its use and the doc comment.

This is only a rename, so the only other reference to update is the one place that reads the position. Callers pass the argument by position, so they likely need no change. I still want to check for named-argument calls (nazevPlaceholderu:) elsewhere in the project, because those would stop compiling. Behaviour does not change: the Nic case still leaves tlacitko null, and positioning stays exactly as it was. No new test is needed beyond confirming the project compiles.